The Model Features settings dialog presenter does not line up with the APIs it calls. It opens its dialog with a label and icon lookup that the dialog factory probably no longer takes. It also compares the feature-toggle value against a status enum, while the lookup probably returns a plain yes/no. The dialog should open titled "Model Features" and flag features that a toggle overrides.

Today the presenter calls topLevelPresenter.CreateDialog<IModelFeaturesEditorView> with Labels.SettingsModelFeaturesItem and Icons.ModelFeatures. It builds each feature row's overridenByFeatureToggle by checking whether ModelFeatures.GetFeatureToggleValue(feature) differs from FeatureToggleStatus.InUse. I believe CreateDialog here expects an identifier and a title string. I also believe GetFeatureToggleValue returns a bool, so the enum comparison no longer fits. I still need to check both signatures and confirm that those Labels and Icons entries exist. I'll pass "ModelFeatures" as the id and "Model Features" as the title as literals. Adding new resource entries just to carry those values is not worth it.

For the toggle, the old rule was "overridden whenever the toggle is not in use". The matching rule is "overridden when the toggle value is false". That only holds if true means the toggle leaves the feature in effect, and I need to check that meaning at the definition before I negate it. A test should pin down both cases: an enabled toggle gives overridenByFeatureToggle false, a disabled toggle gives true. It should also check that the dialog opens with the expected title.